Getting the display description of an AdaptiveTriggerPreset means reaching for the enum field and its Description attribute by hand inside GetDescription. That duplicates enum-description logic the project already has in its shared utilities. Make it use the common helper so presets describe themselves the same way other enums do.

Right now GetDescription looks up the enum field by name with typeof(AdaptiveTriggerPreset).GetField(preset.ToString()). It reads a DescriptionAttribute off that field and falls back to preset.ToString() when there is none. That is a hand-rolled version of something the project already provides. The TryGetDescription extension in JalraLia.NET.Common.Utils.ExtensionMethods probably does the same attribute lookup with a name fallback. I'd rather call that than keep a private copy that can drift. It also lets me drop the System.ComponentModel and System.Reflection usings, assuming nothing else in the file needs them. I still need to check that.

The main risk is the fallback behaviour. I need to confirm that TryGetDescription returns the enum name, not null or an empty string, when a member has no Description attribute. Otherwise callers that show the result would change. The same goes for a value not defined in the enum, where GetField returns null today. A test should pin down three cases: a preset with a description, one without, and an undefined cast value.